The modifications form opens and saves its "show all modifications" preference through the user preference area by a name that the preference library no longer exposes. Because of this the form no longer builds. It should go back to reading and writing the user-level "ShowAllMods" setting.

The form opens MascotLib.PreferenceStore in two places. On closing it opens the store with create set to True and writes chkShowAllMods.CheckState as a string. On loading it opens the store with create set to False, checks Exists, and reads "ShowAllMods" back. Both calls pass eArea.User. The library's enum members now carry an "e" prefix: the other code uses eArea.eUser and eArea.eGlobal, and the log levels are eError and eInformation. That leaves this reference dangling. The fix is to rename the member at both call sites to eUser. Anything else, such as an alias or another area, would put the setting somewhere else or hide the mismatch.

Nothing else about the behaviour changes. A failed save is still ignored. If a stored value cannot be converted, the exception is still caught and the checkbox stays Unchecked. A test should pin down the round trip: save with the box checked, then reload the form and find it checked under the user area, which is the same "Preferences" key the GUI start test seeds.